Nullable numeric fields such as phone, sub_amount and sub_phone_number are turned into text with the server's current culture. On a machine whose locale uses a comma as the decimal separator, an amount like 12.5 becomes "12,5". That text then goes into SQL value lists and change-tracking comparisons, where it either breaks the statement or reports a change that never happened. Numeric values should always be written in one culture-independent format, with an empty string for nulls, so that results do not depend on the host's regional settings.

In this change-detection routine, each field of the stored record (lhoRec) is passed through Utils.valNull and compared with the incoming record (currRec). Any difference is appended to qryWhat. For phone, sub_amount and sub_phone_number, the stored side uses a plain ToString(), which follows the current thread culture. A decimal amount can therefore come out with a comma separator on one server and a dot on another. That text is compared against the incoming side, and the same pattern in the other model builders puts it directly into SQL fragments. There, a comma inside a value splits it into two columns.

I format these nullable fields with ToString(CultureInfo.InvariantCulture) through the null-conditional operator and fall back to "" when the value is null. That keeps the old behaviour for nulls, because a null Nullable's ToString already gives an empty string, which valNull then handles. I chose this over changing the thread culture globally, since that would quietly affect date and UI formatting elsewhere. Each file I touch needs System.Globalization in its usings, which I still have to confirm per file. The same edit applies to the other models' builders for fields like AmountDue, DeliveryFee, Balance and Phone. The currRec side here keeps its plain ToString(), so the two sides of the comparison can still be formatted differently, and that side needs a look.

A test should run these builders under a comma-decimal culture. It should assert that a fractional amount comes out with a dot and that a null field still goes through valNull's null handling, not some other output.